The options enums have been renamed. ValueScaleType now uses Logarithmic and Date, and other enums have PascalCase members. The code that picks the axis scale policy still refers to the old Log and Time names, so it no longer compiles. Logarithmic and date axes must keep receiving their correct scale policies.

The policy selector branches on scaleType. The linear branch returns the shared _YLinearAxisScalePolicy instance. A Log value gets _ExcelLogAxisScalePolicy, and a Time value gets _TimeAxisScalePolicy. Since the options enum now exposes Logarithmic and Date in place of Log and Time, these comparisons point at members that no longer exist. The fix is a straight rename of the two enum references. The returned policies stay exactly as they are, so logarithmic scales still map to the Excel log policy and date scales to the time policy. I'm not adding any mapping layer or compatibility aliases, because the rest of the codebase is moving to the new names as well.

Other references need the same update: the scale builder switch, the log policy's own buildAxisScalePolicy check, and probably more ValueScaleType.Log or Time uses that still need a look. A test should confirm that Logarithmic resolves to the Excel log policy, Date to the time policy, and Linear still to the linear policy.